Sent distributions and queued distribution tasks are handled as two unrelated kinds of object. Listeners, list views and the sent-distribution cache cannot treat them alike, and error reporting uses a scattered set of operation codes. Loading details uses Receive in one place and DETAILS_LOAD in another, and deleting uses Delete in one place and Remove in another. I want a sent distribution to be usable wherever a generic distribution is expected, with a status, an error and a readable subject. I also want one consistent set of operation codes for loading, deleting and expiring.

Today the sent distribution calls PerformAction with DistributionOperations.Receive for both LoadFullInfo and Refresh, with Delete for deletion and with ExpireNow for expiry. Other code reports the same kinds of failure with different codes: the cache raises Remove for a vanished selection, and the SentThru controller checks for DETAILS_LOAD. A loading error raised by Refresh therefore never matches the controller's check, and the error display is effectively dead. I am consolidating on REFRESH, DELETE and EXPIRE. Every place that produces or consumes these codes has to move together, and other users of the enum probably still need a look.

The richer contract is becoming IDistribution, and the plain data view is becoming IDistributionInfo, which the utils and list helpers now take. The sent distribution must therefore satisfy IDistribution's Status, Error, NotEmptySubject and Accept. I am implementing them explicitly so they stay off the class's public surface. Status and Error are simple backing fields. A sent distribution is not queued work, so nothing here drives them; they only hold what callers set. NotEmptySubject falls back to "Untitled" when Subject is null or empty, so lists never show a blank title. Accept throws NotSupportedException rather than silently doing nothing. A visitor meant for queued tasks that reaches a sent distribution indicates a logic error, and failing loudly exposes it.

The update and delete listener methods on the cache now return whether they acted. DistributionUpdated returns true only when the distribution is in the model, and DistributionDeleted returns true only when it found and removed one. A test should pin down four things. A failed Refresh and a failed LoadFullInfo both raise errors tagged REFRESH, which the controller then shows. A missing selected distribution produces DELETE. NotEmptySubject returns "Untitled" for empty and null subjects. Accept throws.